In TotemDeluxeGame, two fields have names that make the code hard to read. One is misspelled: gameWonCkeckDelay. The other is unclear: play1, which is really a frame countdown before music starts. Please rename them so the names say what they do. Behaviour must stay exactly the same: the same win-check timing, the same delayed music start. This matters because the same naming cleanup is going on across the project's scripts.

The class counts down play1 in Update. It starts at 10 and drops by one each frame. When it reaches zero, InitMusic runs and the field is set to -10, so the `> 0` guard never fires again. The name says none of that. I'll call it musicDelayFrames, since it counts frames before the music starts. The -10 sentinel stays as it is. Any value of zero or below would behave the same at runtime, but it isn't my concern here. gameWonCkeckDelay is only a typo. It builds up Time.deltaTime while the idols are still, and the win sprite shows once it passes 1f. It becomes gameWonCheckDelay.

Both fields are protected, so any subclass of TotemDeluxeGame that reads them would break on compile. I still need to check the project for derived classes or other uses before I rename. Neither field is public, so the rename shouldn't touch Unity's serialized data. Even so, I'd check nothing relies on them by name. A test should confirm that InitMusic is called exactly once, on the tenth Update, and that the won sprite still appears after more than one second of still idols.